Two problems with power-up pickups. First, a split power-up (three, five or nine ball) misbehaves near the 80-ball cap. When the cap is reached partway through a split, the balls already created for that split never make it into play, so the player gets fewer balls than the cap allows. Instead, splitting should stop at 80 and every ball made so far should join the game. Second, when more than one paddle overlaps a falling pickup at once, all of them catch it and its effect is applied more than once. Only one paddle should get it.

In the split handling, each new ball from `Recycler.newBall` is given a rotated copy of `recentBall.velocity`, appended to `newBalls`, and counted in `ballCount`. Once `ballCount >= 80`, the code issues a plain `break`. Only after the splitting block does the `foreach` over `newBalls` push them into `GameObjects.balls`. A `break` only leaves the innermost enclosing loop or switch. Here that is probably a statement that also contains the transfer loop, so hitting the cap jumps past the transfer. The balls already taken from the recycler are built but never added. The cap should stop further splitting, not throw away what was already made.

I could restructure the split into a loop over rotation angles with a guard on the count. But the three hand-unrolled variants (threeBall, the extra pair for non-threeBall, the extra four for nineBall) are spread over nested ifs, and rewriting them risks changing the angles. A `goto` to a label placed right before the transfer `foreach` leaves every nested block at once and lands exactly where the balls are added. It touches nothing else. I'll add a comment at the label saying that hitting the cap still keeps the balls made so far.

The pickup problem is separate. The code that handles a pickup–paddle overlap runs a `switch` on the power-up type, and that sits inside a loop over paddles. Nothing leaves the paddle loop after a match, so a second overlapping paddle handles the same pickup again. A `break` right after the switch ends the paddle loop at the first paddle that catches it. It has to sit outside the switch, or it would just end the switch. Tests should check three things. A split that starts near 80 stops at 80 and puts exactly that many balls in `GameObjects.balls`. A split well under the cap still adds the full three, five or nine. Two overlapping paddles apply a pickup only once.